This view model no longer builds against the updated App and Settings APIs. Its sign-out call after a failed token refresh and its read of the last Wi-Fi alert time need to match the new signatures. Sign-out must still return users to login, and offline users must still get warned.

Right now, when token refresh fails, the view model resets tokens and calls DispatchAuthenticationChanged(false) so the app goes back to the login page. During the offline checklist sync it reads "LastWifiAlertDateTime" through Settings.GetDateTime with only a key. Both calls break because App's dispatcher now probably takes a second flag and GetDateTime probably needs an explicit default. The other refresh view model already calls DispatchAuthenticationChanged(false, false). I will do the same so both sign-out paths behave alike. I still need to check what that second flag means, so I don't just copy it blindly.

For the alert timestamp I pass DateTime.MinValue as the default. Duration() keeps the gap positive even if the stored time is ahead of the clock. An unset key then gives a very large gap, so the first offline sync probably passes whatever threshold gates the warning. I will leave that threshold alone. A test should check that an invalid token produces a logout dispatch with both flags false. It should also check that, with no stored alert time, the offline path still shows the warning.